Picking a save slot in the main menu does not reliably carry that slot into the game scene. The chosen slot (0, 1 or 2) should reach the next scene in the form it expects, so each save loads its own player rather than failing or falling back to a default.

Each OnLoadSavegameN handler sets SavedProgress._saveIndex and puts the slot into SceneChangeParameters._parameters["playerSlot"] as a boxed int before calling OnStart. That dictionary is typed Dictionary<string, object>, so nothing checks the type when the value is written. The side that reads "playerSlot" probably expects a string, for example by casting to string or parsing it. A boxed int then fails that cast, or is treated as missing, so the slot is lost. I could make the reader accept both forms, but then every reader has to guard against it. Storing the strings "0", "1" and "2" at the single place that writes the value is simpler. _saveIndex stays an int.

I still need to check every other place that reads or writes "playerSlot" for the same mismatch. A test built on GameTest should click each load button and check that the parameter is exactly the string for that slot. It should also check that the scene picks that slot's data from PlayerPrefs. Because Restart clears the parameters, a slot from one run cannot leak into the next, so the test has to set the slot again after each restart.